The test suite still assumes a portrait 720x1280 screen, so each flow that passes through the profile screen waits for the portrait "ProfileUI" scene. We want the default test screen to be landscape 1280x720, matching how the game is meant to run. Tests that reach the profile screen should then expect the landscape profile scene. One startup test should still check that a tall screen opens the portrait profile scene.

In this file, several flows wait on `RunUntil` for `Application.loadedLevelName == "ProfileUI"`. These are the logged-out start, changing profile through "05_Proceed", logging out, and tapping "06_Sign Up". Then they step the host and tap or look for profile controls. With the default screen now wide, startup probably routes to "ProfileUILandscape" instead, so these waits would time out. The fix is just the expected scene name. The button names "11_RegisterLetter", "06_Log In" and "09_Submit" stay the same, so I'm assuming the landscape scene carries the same object names. That is worth confirming when the tests run. I don't want a separate per-test screen setting. The shared default should drive it, and every fixture should agree on it.

Other suites need the same switch. The profile tests' `StartGame` default and their scene equality checks change, and so do the startup helper's default and the scene expected after "VideoPlay". The wide-screen startup test flips into a tall-screen test: at 720x1280 it expects "ProfileUI" and asserts "ProfileUILandscape" never loads, so the portrait path stays covered. The input tests have pixel math tied to the old resolution. That covers the joystick probe coordinates, swipe and touch points, the reset pixelInset y, and the slider at 72 pixels a unit. Those get recomputed for 1280x720. The tests should pin down which profile scene loads for each orientation.